The device comment editor needs two values from a device memory editor row that the row doesn't offer today: how many bits the row's device opens into, and how many comment cells its whole range takes in one comment column. Without them, the editor can't lay out or size the comments for a range.

The row class in Mileria.GXW3.WorkWindow.Device.Memory.Editor carries plain flags such as IsLocal, IsSafetyDevice and IsNeedOnlineChk, plus Device, Count and IsBitIndex. It exposes nothing derived about bit width, so the comment editor would have to repeat that arithmetic itself. Since the comment side now reaches this namespace through a global using, I'd rather put two read-only computed properties on the row. That keeps the rule in one place and avoids copying it into the editor.

BitCount returns Device.BitWidth, which is probably 16 for a word device, and falls back to 1 when Device is null. That fallback keeps an unset row from throwing. MaxCommentCount is Count times (1 + BitCount) when IsBitIndex is set, because each device and each of its bits gets a cell. Otherwise it is just Count. Both are getters only, so there is no state to keep in sync. A test should cover a word row with IsBitIndex on and off, and a row with a null Device.